Several boolean assignments in the input/layout setup code wrap an already-boolean comparison in a redundant `? true : false` ternary. Examples are `_PadFlag`, `_SecureTouchFlag` and `_YInverse`. This is noise that analyzers flag and that hides intent. The code should state these conditions directly, with behavior left exactly as it is today.

Right now `_PadFlag` is set from `Screen.dpi != 0 && _PadYHalf < _PhoneYHalf ? true : false`. `_SecureTouchFlag` and `_YInverse` compare a `PlayerPrefs.GetInt` result against 1 and then pass that through the same ternary. In each case the condition is already a bool, so the ternary adds nothing. Dropping it and assigning the condition itself gives identical values. For `_PadFlag`, the conditional operator binds looser than `&&`, so the whole conjunction was the condition. The short-circuit that keeps the pad layout off when dpi is 0 still holds. The PlayerPrefs defaults of 1 and 0 stay as they are, so first-run behavior is unchanged. I'm keeping the int storage rather than switching to a different persistence scheme, because that would change saved data.

This is part of a wider cleanup of redundant expressions. A related edit drops a needless second `(float)` cast in an aspect-ratio division in another file, which is still float division. Other files probably get similar edits and are worth a look. A test should pin down that `_PadFlag` is false when dpi is 0. It should also check that the two prefs flags read true only when the stored int is exactly 1.